GetPermissionGroupItemsBySystemId is cluttered with noise. The service calls repeat the full DALNETEC.Business prefix inside that same namespace, and the group variable carries a needless verbatim @ prefix. The method should read cleanly with identical behaviour, so later work on it is easier.

The method lives in the DALNETEC.Business namespace, yet it calls PermissionGroupService.GetAllBySystemId and PermissionItemService.GetAllBySystemId through their fully qualified names. It also assigns the loop variable as @group when building each PermissionGroupItemsModel. The @ escape is only needed for reserved keywords. "group" is a contextual keyword used in query expressions, so it is fine as a plain identifier here. Dropping the prefix and the @ changes nothing at compile time, provided no other PermissionGroupService or PermissionItemService type becomes visible through a using directive. That still needs a quick look.

The comment notes that the nested scan costs groups times items. It is tempting to fix that now by indexing items by group, but that is a behavioural and performance change. I am keeping this purely cosmetic so it is trivially reviewable. No new test is needed. Existing tests for this method should pass unchanged, and the build succeeding confirms the names resolve.